When a pooled ROAttachSkillArgs is reused, only its own native handle and ownership flag are updated. The ROEvent base keeps pointing at the previous object, so base-class calls hit stale native memory. A recycled wrapper should behave like a newly built one, base included.

Right now GetFromPool dequeues an old wrapper and sets swigCPtr and swigCMemOwn, and the doc comment says outright that the base class handle is not rebound. A fresh instance gets its base pointer through the upcast, probably in the constructor, but the pooled path skips that step. So anything that goes through ROEvent members uses whatever native object the wrapper last wrapped. That could be freed memory or a different event.

The fix is to rebind the base on reuse using the same upcast, rogamelibsPINVOKE.ROAttachSkillArgs_SWIGUpcast on the new handle, passed to SetBaseHandle, before the ownership flag is set. I considered skipping the pool, but that would lose the reuse it exists for. The same omission shows up across many pooled wrappers (ROBeSingingArgs, AIGetSceneVar and others), so each one needs the matching line, and those whose doc comment describes the base handle need it updated. A test should take a pooled instance, return it, fetch it again with a different pointer, and check that base-class access reads the new native object.